Command creation in the booking view models goes through `this.CreateCommandFromTask(...)`, an instance-bound extension on the view model, even though it depends only on its arguments. Callers should use the shared static reactive helper so command construction stays uniform and is not tied to the view model instance.

Right now `ApplyCarLocationCommand` and `ApplyOtherLocationCommand` in the location popup view model are built with `this.CreateCommandFromTask`. `AddPackageToRequestCommand` in the driver booking view model is built the same way. Each call passes the execute delegate, the `NoCommandsIsExecuting` observable as the can-execute gate, and `Exceptions` as the error sink. Nothing in these calls needs the receiver. The `this.` form only makes it look instance-bound, and it probably ties callers to an extension class that is being retired or moved.

I'll call `ReactiveHelpers.CreateCommandFromTask` directly with the same three arguments. Busy tracking through `SetIsBusyFromIsNoCommandsExecutingObservable(NoCommandsIsExecuting)` stays as it is. I still need to confirm that the helper's signature and behavior match: the can-execute gating, routing thrown exceptions into `Exceptions`, and feeding its executing state back into `NoCommandsIsExecuting`. Other view models that use the `this.` form need the same update. A test should check three things for a command built through the helper: it is disabled while another command runs, it routes failures to `Exceptions`, and it toggles busy state.